Three level test files each carry their own private copies of the same helpers: the frame-stepping wait, the lookups for the player, shots, active enemies and kills, the distance and explosion checks, and the no-exceptions assertion. The copies have already drifted. Two versions of the wait take a game argument they never use, the third takes a per-frame action, and the explosion check takes a tolerance in one file but is fixed in another. I want a single shared set of these helpers that all three files use, so a fix or extension lands once and every level test behaves the same way.

This file defines its own Until(GameRun g, float seconds, Func<bool> done). It runs Mathf.CeilToInt(seconds / Engine.FrameStep) iterations, and each one returns true as soon as done() holds and otherwise calls Engine.Frame(). After the loop it returns done(). The g argument is never read. The file also keeps private one-liners for Player, Shots, Enemies, Kills and Dist, an Exploded that hard-codes a 0.05 distance, and NoExceptions, which asserts that "[exception]" is absent from g.Log. The pause and hearts test file has nearly identical copies. The boss test file has its own Until(float seconds, Func<bool> done, Action each = null), and its Exploded takes a within parameter that defaults to 0.05f. None of this is wrong on its own. The cost is that there are three copies, and they already disagree on signatures.

I'm putting one static class called Play next to GameRun in the Tests namespace and giving it the public versions. For Until I'm taking the boss file's shape. It keeps seconds and done, adds the optional each action that runs before every frame, and drops the useless GameRun parameter. Its loop puts !done() in the loop condition instead of returning from inside the body. The frame count is the same and the final done() result is the same, so the callers in this file see identical behaviour. For Exploded I'm keeping the within parameter with a 0.05f default, so callers here that passed no tolerance get the distance they had before. Player, Shots, Enemies, Kills, Dist and NoExceptions move over with the same bodies.

I thought about a shared base class for the test classes. A `using static Tests.Play;` is lighter, though. It leaves each test class's own structure alone, and call sites keep reading exactly as they do now: Player(g), Enemies(g), NoExceptions(g). The only edit at call sites is dropping the g from Until calls. Overloading Until to still accept a GameRun would avoid touching them, but it would preserve a meaningless argument, so I'd rather update the calls.

Helpers that really belong to one file stay where they are. In this file those are Steer, OnScreen, Effect, Countdown, Fly and Replay. In the others they are Near, Hold, Boss, Met, Shown, Hearts, Tappable and Counted. I have to watch for name clashes. A local method with the same name as an imported static one would shadow it, and with a different signature the call could fail to compile or quietly bind to the local one. So every duplicate has to actually go from all three files. This file also needs every Until(g, …) changed to Until(…), including the ones inside the shot-counting helper, the gun-timing loop and the air-strike rocket loop. The file holding GameRun needs System.Linq for Where, Sum, First and Any in the moved helpers.

One edge case is that done is now evaluated in the loop condition and then once more after the loop. Some callers here use done for side effects, such as collecting countdown digits, tracking flying shots or recording coin positions. For them a wait that ends because done holds now makes one more evaluation than before, since the old loop returned true at once while the new one calls done again after the loop; a wait that runs out still makes one per iteration plus one final call, as before. The each parameter is unused here, and its default of null keeps that harmless.

There's no new behaviour to test. The check is that the whole test project builds and that the existing countdown, gun-timing, enemy-fire, coin, present, strike and stage-bar tests pass unchanged, along with the pause and boss suites. That shows the shared helpers are true replacements for the copies they remove.